Other processes on the same machine, such as a tray app or command-line tools, have no agreed way to reach the running agent service's local control interface. Each caller would have to guess the pipe address and build its own client. The address should be defined once, and callers should get a client with a single call.

AgentController currently holds the client items manager and a dictionary of applicable policies, and it raises ApplicablePoliciesChanged. It has nothing that tells an out-of-process caller where the agent serves ILocalControl. The service host and any client need to agree on one named-pipe address. I'll put that address as a public constant on AgentController so both sides reference the same string. I'll also add a static factory that builds a ChannelFactory<ILocalControl> over NetNamedPipeBinding and returns a channel. This needs System.ServiceModel, plus Elderen.Agent.Services for the ILocalControl contract.

I'm keeping it a plain static helper because callers won't have an AgentController instance or its MEF-composed dependencies. The host side probably still needs checking so that it registers the endpoint at this exact constant. Otherwise the two sides could drift apart. The returned channel is never closed or faulted-handled here, so callers own its lifetime. A test should open a host at LocalControlAddress and check that a call through GetLocalControl reaches it.